When a server login fails the user-permission check (the 8052 call), the Manager startup quietly carries on. The user list is not loaded, Global.CurrentUser keeps whatever value it had, and the main window opens anyway. The failure should be reported to the user with the server's message, and startup should stop there.

Today Init2 returns early for non-server logins. For server logins it shows the status text, sleeps briefly and runs MAdapter8052. If XYM is not success, it just returns without saying anything. The timer handler then goes on to Init3, Init4 and Init5 as if nothing happened, so the app runs with a stale or missing CurrentUser and no user list. The root cause is that Init2 gives its caller no way to see the failure.

I'll make Init2 return a bool. It returns true when the check is skipped for non-server logins and true on success. On failure it calls CIRMessageBox.ShowError with retmsg and returns false. The handler then calls Close() and returns before Init3. Throwing an exception would be an alternative, but the Monitor counterpart gets the same bool-plus-Close treatment, so I'll match it. A test should pin down three things: a failed 8052 shows retmsg and closes the form without calling Init3; a non-server login still goes through all steps; a successful check sets CurrentUser.